The gameplay test suite leaves several core features unchecked. Nothing shows that the magnet pulls coins from other lanes, that the HUD rocket button kills an enemy ahead and uses up a rocket, that the bonus level ends once its time runs out, or that the tutorial pauses until the player swipes. The test start-up also links "this profile has been saved" to passing custom prefs, not to "tutorial done". A plain run can therefore look like a fresh profile, and the two cases are hard to set up on purpose. I want tests for these behaviours and a start-up where "tutorial done" means a saved profile.

The `Run` helper sets `Tutorial` to 1 when `tutorialDone` is true. It sets `Level1unLocked` to 1 only when a `prefs` callback is passed, and then runs the callback. The comment says why `Level1unLocked` matters: the legacy Play resets a profile that never saved, and it treats `Level1unLocked` at 0 as never saved. So a run that asks for a finished tutorial but passes no prefs still starts with a profile the game may reset. Whether that reset also clears `Tutorial` needs a look, but the link between the two settings is wrong either way. The saved-profile marker belongs to "past the first run", and that is what `tutorialDone` means.

So I move `Level1unLocked` under `tutorialDone`, next to `Tutorial`, and make `prefs` a plain hook that runs after both. Callers that pass prefs and keep the default `tutorialDone` still get both flags, so they probably behave as before. The new tutorial test depends on the other side of this. With `tutorialDone: false`, neither flag is set and the profile looks brand new, which is the case where the tutorial should appear.

The power-up tests need the spawner to be predictable. I add a small `PowerUpsOf` helper. It sets `Probability` to 1 so every coin group gives up a coin, and it writes the four spawn fields. Their names, and the way I pass them, suggest cumulative bounds checked in order against one random draw. That is my reading and still needs a check. On that reading, (0,0,0,1) always gives the magnet and (0,1,1,1) always gives the bonus level. Setting the values in the test fits better than adding a debug command or waiting for the seeded random to come up with the right drop. It only affects nodes laid after the call, so each test waits with a generous limit.

For the magnet, I swipe left first so the player is in a known lane, then wait until `CharacterManager.Instance.Magnet` is active. Next I pick a coin named "Item(Clone)" whose collider is still on, that lies more than 3 units away in x and is ahead in z. I wait for its collider to switch off, then assert `SplineMove.Instance.currentSpline` is still 0. That proves the magnet collected the coin and the player did not drift over to it.

For the rocket, I find a living `StairDismount` between the player and 20 units ahead and record `UserData.RocketsCount`. I click `RocketsButton` and wait 2 seconds, then assert the count dropped by exactly one and the enemy's `HitPoints` is 0. For the bonus level, once `GameManager.IsBonusLevel` is set I also check `WorldManager.Instance.BonusLevelEnabled`. I wait one second less than `BonusLevelTime` and assert it is still on, then wait 3 more and assert both flags are off. That pins the end to the configured time, give or take a couple of seconds.

The tutorial test checks the welcome text, taps, and waits for "Swipe Left To Attack On Your Left". After 3 more seconds it should still be on `ActivePart` 0 with `Time.timeScale` at 0, which shows it really waits. A left swipe should move it to part 1. The score should stay 0, and the `Tutorial` pref should still be 0, since it must not mark itself done partway through.